The YAML config loading code is harder to read than it needs to be. In the editor config loader, the list that collects node configs is named `edges`. That misleads anyone reading it, because it holds nodes, not edges. Both loaders also store results in throwaway `result`, `graph` and `inner` locals only to return them on the next line. The code should read plainly, and its behaviour should stay exactly the same.

In `Convert`, the loader builds a `List<EditorNodeConfig>` called `edges`, adds one `EditorNodeConfig` per raw node, and assigns it to `Nodes` on the returned `EditorPipelineConfig`. The name is simply wrong, and someone reading it could think edges are being collected. I'm renaming it to `nodes`. The capacity expression and its comment stay as they are. The comment already says the sum of parameters, inputs and outputs is at least the node count, but a node with no parameters, inputs or outputs adds nothing to that sum, so the list can be under-reserved, which is still correct because the list grows as needed. The `result` and `graph` locals in `Load` and `Convert` each exist only to be returned on the next line, so I'm returning the expressions directly. In `YamlGraphLoader.Load`, `inner` becomes `editorConfig` and its `result` local goes away the same way.

All of this is naming and local-variable cleanup. It changes no public signature, so no callers need updates. No new test is needed. The existing loader tests should keep passing unchanged, and the thing to confirm is that the node list, name and description still come through as before.